The string helpers on StringSplicer have opaque names like _g1680, _g1684, _g1686 and _g1699. Call sites in the main conversion routine and in the C++-to-Java converter read as noise, and some reach the class through an alias (_g1675) rather than its real name. Anyone maintaining the lambda-arrow rewriting, the trailing-CRLF check, the final clean-up or the raw-string conversion has to open the helper to learn what each call does. I want these helpers to have descriptive names, one spelling for the class everywhere, and the same behaviour as now.

Right now StringSplicer exposes its primitives under meaningless names. _g1680 replaces a run of characters at a start index with a replacement string. _g1684 and _g1682 are ordinal ends-with and starts-with checks that return false for a null text. _g1685 is a case-insensitive ends-with. _g1686 is an ordinal index search that returns -1 when the text is null or the start is past the end. _g1699 strips the zero-width-space line markers and trailing whitespace from the finished output, and _g1679 and _g1681 remove whitespace and replace a single character. The doc comments already say all of this, so the names are the only thing hiding it. A global using also aliases the class as _g1675, which is why the converter files call _g1675._g1686 and the main routine calls StringSplicer._g1686. Two spellings of one class make searching harder.

I could leave the helpers alone and add comments at each call site. That repeats what the doc comments already say and leaves the call sites just as hard to read. I could also swap the helpers for direct BCL calls such as EndsWith with StringComparison.Ordinal. But that drops the null guards, the start-bounds check in the index search and the span-based splice, so behaviour could change. I'll rename instead: SpliceRange, OrdinalEndsWith, OrdinalStartsWith, EndsWithIgnoreCase, OrdinalIndexOf, RemoveAllWhitespace, ReplaceCharAt and RemoveLineMarkersAndTrailingSpaces. Each name says what the helper does, and the bodies stay exactly as they are. I'll drop the global alias so every caller writes StringSplicer, and update the class summary that mentions _g1675.

In this file the call sites are the lambda "=>" to "->" rewrite, the final CRLF append guarded by IsConvertingSnippet, the clean-up call on updatedString, and the raw-string loop. That loop finds the open tag, close tag and ending quote, escapes runs of quotes, and splices in either a text block or a concatenated string. The ref parameter on the clean-up helper has to stay, because updatedString is reassigned through it. OrdinalIndexOf keeps its optional start argument, so the calls with openTagIndex + 1 and closeTagIndex keep their meaning. I won't touch the ConversionHelperMethods names like _g1746 and _g1768, or _g1707 and _g2128 in the converter. They belong to other classes, so this rename is limited to StringSplicer.

The rest of the work is mechanical but wide. Every file that uses _g1675 or StringSplicer._gNNNN needs updating, including the partial CppToJavaConverter files for the STDMETHOD rewrites, the alternative operator tokens and the any/type_info/mutex/exception type replacements. Removing the global using means any leftover _g1675 reference fails to compile. That is useful: the compiler lists every site I missed, and nothing can silently bind to the old name. I'll also probably grep for the old method names in reflection strings or any other non-compiled text, though I doubt there are any.

The edge cases are whatever the helpers already handle. The index search returns -1 for a null text or a start beyond the length. The ends-with and starts-with checks return false for null. The splice trusts its caller to pass valid bounds. None of this changes, so the raw-string loop still breaks when the close tag or ending quote is missing, and the CRLF check still treats a null-safe false as "append".

For tests, I want to pin down output equivalence. Some existing conversions should give byte-identical output before and after the rename: a lambda with "=>" but not "<=>", a file not ending in CRLF, raw strings with runs of three or more quotes, a quote run at the end of the content, content that is only whitespace, and a tag at the start or end of the content. Direct unit tests on SpliceRange and OrdinalIndexOf bounds would catch it if someone later "simplifies" the bodies.